The path search in FieldView decides which neighbouring nodes to explore with Area, which is not the same test as "inside the node grid". Routes along the grid edges or to goals near them can come out wrong or fail. Neighbour expansion should accept exactly the nodes inside the grid, columns by rows.

For each of the eight neighbours of (x, y), the loop drops candidates that fail Area(nx, ny) or whose height drop exceeds maximumRise. It then skips nodes inside a Blocked tile unless that tile also holds the goal. I still need to check what Area measures. It is probably a coarser or differently scaled region, perhaps tile space rather than node space, so it does not match the node grid this search walks. I will replace it with an explicit test that 0 ≤ nx < columns and 0 ≤ ny < rows. That bounds the search by the grid it indexes, and Area's meaning for other callers stays as it is.

The order of the checks matters. Short-circuiting runs the bounds test before Height(nx, ny) and Blocked(nx / 8, ny / 8). That matters most for negatives, because -1 / 8 truncates to 0 and would silently look at tile 0. A test should cover paths along the last row and column, starting from a corner, and ending at a goal on the edge.